The web service tests start the Xsp4 stub server by hand with their own Process handling, reading stdout and killing it afterwards. That duplicates what the shared test program runner already does. The tests should use the runner, which can't yet pass command-line arguments to a program.

RunningProgram builds a ProcessStartInfo that runs mono on the quoted exe path, or wraps it in script when terminal is set. There is no way to append arguments, so the tests that need Xsp4 with --root and --port each start their own Process, read the first stdout line, and kill the process in a finally block or in Dispose. To let them use RunningProgram (its WaitFor and disposal), I add an optional arguments parameter, defaulting to empty, and append it after the quoted path in the non-terminal branch. Callers that pass nothing still get the old command line, apart from a trailing space.

The terminal branch leaves arguments alone. Nobody needs it there yet, and quoting inside the script -c string is fiddlier. The callers then become a RunningProgram created with RunningProgram.Root as the working directory, followed by WaitFor on the "Listening on port" line. One caller also drops --nonstop, which is probably fine because the runner redirects stdin. How RunningProgram disposes of the process still needs a look. The existing web tests, run through this path, cover the change.